The unit converter drops the fractional part of the amount typed into the input box. Entering 2.5 inches, for example, gets converted as a whole number. Decimal amounts should be accepted and converted exactly, so that fractional quantities give correct results in the output log.

Right now the field `sj` is an `int`, and the input box value goes through `Conversions.ToInteger`. The existing comment says as much: fractional input is not kept. That conversion is where the precision is lost. The multiply or divide by `b[xh]` and the "0.###" rounding that follow would handle decimals fine. The fix is to make `sj` a `double` and parse it with `Conversions.ToDouble`. Rounding later in the formatting step would not help, because the value is already rounded to a whole number by the time it gets there. The `Conversion.Str(sj)` call in the log line should then print the decimal value. I'll drop the outdated comment. Whole-number entries should still print as before, like " 10".

The existing test already converts 10 and then uses the last row with 公换英. I'll add a step in between that selects RadioButton1 and enters 2.5. The expected log then needs a middle line, " 2.5in× 2.54= 6.35cm". That line checks both that the fraction is kept in the echoed amount and that the product is computed from 2.5 rather than from a rounded whole number. The surrounding lines should stay unchanged.